Form calls (widgets that open another form) cannot be treated as containers of page elements, so anything nested under a form call, such as its argument expressions, cannot be resolved against the page around it. A form call should count as a forms element container.

Right now IFormCall extends only IDocumentObject. Code that walks up from an element through IFormsElementContainer parents, for example to find the page variables in scope, probably cannot go through a form call when it works with the interface. That leaves whatever sits below the call cut off from the page. The concrete FormCall is already a DocumentObject<IFormsElementContainer>, so it fits into that hierarchy as a child. I want the interface itself to say it is also a container. That is cleaner than adding casts or special cases for form calls wherever the walk happens.

I'll change IFormCall to extend IFormsElementContainer and add the using for Zenranix.Modeler.WebUI.Forms.Elements. IFormsElementContainer probably still derives from IDocumentObject, but I need to confirm that, along with which members every implementer of IFormCall, including FormCall, now has to provide. A test should pin down two things. A form call can be used as an IFormsElementContainer. An element nested under a form call sees the variables of the enclosing page.